The mobile payment pages misbehave in three ways. The mobile Alipay notice is only checked correctly if a PC Alipay pay page has already run in the same process, so a fresh site refuses or mishandles notices. The WeChat mobile pay page can hand an unpaid order the package of an order paid just before it. The mobile Tenpay start page does not link to its pay request page. Each page should work on its own, with no leftover state between orders or pages.

Right now the test for the mobile Alipay notify page has to request the PC Alipay pay page first. Its own comment says the PC account settings, which the mobile notice checks against, are only there once a PC pay page has loaded them in this process. That is an order-of-loading dependency. It probably lives in static state that the PC page fills. A real site gets no such warm-up, because a notice can arrive first after a restart. I want the mobile notice to load the PC account itself. Then I drop the warm-up request, keep only the assertion that a notice made with a wrong key gets "fail", and check that the order stays unpaid. If the test passes without the warm-up, the dependency is gone.

The WeChat mobile pay request probably keeps the last prepay result in a field that outlives the request. So after a paid order shows "prepay_id=wx", a different, unpaid order can render that same package. The fix is to reset that state for every request rather than guard it at the render site. The test should request the paid order, then a fresh order, and assert the second page's script has an empty "package" value before the notices are posted. The duplicate-notice check that follows should still count exactly one paid row.

The mobile Tenpay Default.aspx should point its pay link at payRequest.aspx, and the test pins that href. Elsewhere, other suites in this change add dashboard and member-centre coverage. They don't affect these pay pages, but I'll rerun the whole payment class, because earlier tests sharing the site could have been hiding these ordering problems.